Several method names in the settings screen's call paths are misspelled, namely the email helper's default-content getter and the notification manager's update method. This makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

The settings view calls two helpers through misspelled names. The feedback button calls EmailUtil.getDefalutContent and passes the result to EmailUtil.ContactUs. The notification toggle handler stores the switch in HPrefs under "PUZZLEBOX_NOTIFICATION_SWITCH" and then calls LocalNotificationManager's UpdateNoficication with the value it reads back. The typos sit in the declarations themselves, so fixing the call sites alone would not compile. The methods need renaming to getDefaultContent and UpdateNotification where they are defined, and every caller has to follow.

I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave both spellings alive. The notification handler still passes the stored value read back from HPrefs, not the raw toggle value, and I leave that as it is. This sweep also covers similar typos elsewhere, such as InitializRes, OnVideoCloseed and getActiveTogggle. I still need to search for any other callers or reflection/string-based references, for example Unity events bound in scenes. Those would break silently, whereas missed direct calls would fail the build. A compile check and a manual tap on feedback and the notification toggle are enough here.